Opening the rates view for a meter that has a Consumption entry but no Demand entry in its TOU types fails. While setting up column captions, the view indexes MeterTouTypes by TouType.Demand, which throws for consumption-only meters. Meters without demand are legitimate, so the view should open normally for them. Consumption captions should still be filled in, and demand captions should only be set when the meter actually has a Demand entry. Meters that have both entries should behave exactly as they do today.

Right now the caption setup reads ViewModel.Meter.MeterTouTypes[TouType.Consumption] and then MeterTouTypes[TouType.Demand] without checking either, and the comment there says the indexer expects both entries. For a meter with no Demand entry, the second lookup throws. The unit symbol for the _demandRate, _minDemdColumn and _maxDemdColumn captions is never obtained, and every setup step after that point is skipped, including the simulated-vs-actual band loop that follows.

The smallest fix is to wrap the demand symbol lookup and the three demand caption assignments in a check for TouType.Demand in MeterTouTypes.Keys. I could use TryGetValue, but I don't want to assume what type MeterTouTypes is, and Keys.Contains works for anything that exposes Keys. I'm leaving the Consumption lookup unguarded because every meter is expected to have consumption, and I'll reword the comment to say that. Without a Demand entry the demand captions simply aren't set here, so they keep whatever they had before.

That is fine only if those columns stay hidden when there's no demand. _demandRate is visible only in AverageUtility mode, and I still need to check whether the min/max demand columns can appear for a consumption-only meter. A test should open the view for a consumption-only meter and assert no exception, correct consumption captions, and that the band setup completes. A second test should cover a meter with both entries and assert the demand captions use the demand unit symbol.